The radial normals component on a MonoBehaviour misbehaves in several ways. Its Center setting only lands at the bounds midpoint when the mesh's bounds start at zero, so offset meshes get a shifted centre. Every update builds a new Mesh and never frees the old one, so memory leaks while the centre is adjusted. A vertex lying exactly on the centre makes the UV generation throw. The "behind the ray" check compares only the x axis, so vertical directions are misjudged. I want correct centring for any bounds, no leaked meshes, and sensible UVs for all vertices.

Right now UpdateMesh builds the centre c as (maxX + minX) * Center.x, and the same for y. The comment calls this scaling the bounds sum. It only acts as a lerp when minX is 0. For bounds of 2..6 and Center 0.5 it gives 4, which happens to be correct, but for Center 0 it gives 0 instead of 2, which is wrong. The intent is plainly interpolation between the bounds, so I'll use minX + (maxX - minX) * Center.x and fix the comment to match. Z stays 0 as before.

On memory, each call allocates a new Mesh and nothing ever destroys the previous one. Unity does not garbage-collect meshes made at runtime, so every change to the centre leaks one. I'll keep the mesh I made in a field and Destroy it before building the next one. I'm not touching FromMesh, because that asset belongs to the caller. OnDestroy cleanup might also be worth adding, but that can wait.

In the per-vertex loop, index stays -1 when no edge intersection is found. The code then throws. That is right for real failures, but a vertex exactly at c has no direction at all. It isn't a failure; it simply belongs at the circle's centre. So when (p - c).sqrMagnitude is zero I'll set its UV with GetUVFromCircle(0, Vector2.zero) and continue. Every other unresolved case still throws. I'm using an exact zero check, not an epsilon, so I don't hide real geometry problems.

FindIntersection rejects hits "behind p0" by comparing the signs of p.x - p0.x and p1.x - p0.x. For a near-vertical ray the x difference is about zero, so Mathf.Sign becomes unreliable and hits in the wrong direction can be accepted. Projecting onto the ray direction with a 2D dot product and rejecting when it is below zero checks the direction properly on both axes. The doc comment needs "along x" changed to "along the line". Tests should cover several cases: a centre computed for offset bounds with Center 0 and 1, a vertex placed exactly at the centre getting the centre UV without throwing, a vertical ray that ignores a hit behind it, and repeated updates leaving only one live mesh.